Several identifiers in the block, mini-cube and player scripts are misspelled. There are the "Hight" height-range fields on the block handler, a method named "modiBelowAndAbover", the mini-cube "Oscilate" method, and the player's "roatationSpeed" field. The typos make the code harder to search and read, and they invite new misspellings when others call these members. The names should be spelled correctly everywhere they are declared, called or mentioned in comments. Gameplay behaviour must stay exactly the same.

In blockHandler, the four private floats that bound the random spawn height are spelled "Hight". limitPosition passes them to Random.Range when it picks a y value above or below. The level switch calls modiBelowAndAbover for cases 2 and 3. On a hit, the collision path calls miniCubeHandler.Oscilate after it extends blockchain.positionCount. None of this is wrong in behaviour, only in spelling. I am renaming them to maxHeightAbove, minHeightAbove, maxHeightBelow, minHeightBelow, modiBelowAndAbove, and Oscillate. The values 9, 6, -6 and -9 stay as they are, and so does which pair limitPosition uses for isAbove.

A rename is safe only if every reference moves with it. The height fields and modiBelowAndAbove are private, so their uses are limited to this class and I can check them here. Oscillate is public on miniCubeHandler. Renaming it breaks the call in blockHandler unless that call changes in the same pass as the declaration in miniCubeHandler. I also want to fix roatationSpeed in playerHandler while I am at it, since the only use I know of is the Quaternion.Lerp call in the rotation coroutine. Because these are C# identifiers and not serialized public fields, the rename probably leaves no Unity inspector data behind. Oscillate is public, though, so I still need to search the project for other callers, including any string-based SendMessage or Invoke that the compiler would not catch.

No logic changes, so there is nothing new to test. The check is that the project compiles, and that a play-through of levels 2 and 3 still places blocks in the same height ranges and spreads the mini cubes on a hit.